The scene test helper gives each step a single locked follow-up tool and only checks that it opens. A step that wrongly unlocks every later tool still passes. Tests should confirm that a finished step opens the next tool and leaves the following one locked.

Today `Pair` returns the scene's tool plus one extra "Next" item with `canDrag` false. `Opened` only asks whether `tools[1]` can now be dragged. With one locked tool, "open the next one" and "open all remaining ones" look the same. So a scene whose `EnableNext` loops too far, or enables the whole list, would still satisfy every test built on this helper. I want the helper itself to tell those apart, so each scene test gets the stronger check without being rewritten.

I'll have `Pair` build a second locked tool, "After", from the same `gameSceneManager`, and return three objects. `Opened` then requires `tools[1]` to be draggable and `tools[2]` to still be locked. Putting the check in the shared helper is better than adding a separate assertion to each scene test. Any caller that relies on the array holding exactly two entries, or indexes past it, probably needs a look. The finishing-step helper below presumably keeps calling `Opened` and inherits the stricter meaning.